The exit-game notification script keeps the message it is showing in a field with a meaningless placeholder name. A reader can't tell that this text also decides whether confirming quits the app. The field should be named for what it holds, with behaviour unchanged.

In ExitGameNotificationScript, the string field tempStringVar is set from the opn argument of OptionsPanelNotification. The default for that argument is "Are you sure you want to exit?". When the Exit_Game_Yes button is handled, the field is compared against that same literal, and Application.Quit() runs only on a match. So the field is not temporary at all. It is the notification message, and it also decides whether "Yes" quits. The name hides both roles, so I'm renaming it to notificationMessage. The other files getting the same treatment have similarly vague or misleading locals, such as blend, d and verticalPoz.

This is a pure rename of a private field. Its three uses are the declaration, the assignment and the comparison, and all three have to change together. I'll leave the string-literal comparison as it is. Replacing it with a flag or a constant would change the design, which this task does not ask for. The field is private, so nothing outside the class should refer to it by name. Still, I'll search the project for tempStringVar in case it appears elsewhere.

No new test logic is needed. A check should confirm two things. Calling OptionsPanelNotification with no argument and then confirming quits the app. Passing any other message does not quit.